On the title screen's name-confirmation dialog, the "No" button does not behave as its own control. The lookup for the No button finds the Yes button instead, so the player cannot decline the entered name. The No button should be found and work on its own.

In the TitleSceneHedaer constants, TITLE_NAME_CHECK_NO_BUTTON_PATH holds "Check/Window/ButtonSpace/Yes", the same string as TITLE_NAME_CHECK_YES_BUTTON_PATH. Any code that looks up the No button by this path probably gets the Yes button's object instead. A listener meant for "No" then ends up on the Yes button, and the actual No button is left without one. This looks like a copy-paste slip, since the value is identical to the Yes entry directly above it.

The fix is to point the No constant at "Check/Window/ButtonSpace/No". I keep it a constant edit instead of patching each call site, because callers should keep reading the path from here. I still need to confirm that the scene hierarchy really has a child named "No" under ButtonSpace. A test or manual check should show that the Yes and No lookups return different objects and that pressing No runs the decline path and not the accept path.